In our autocomplete combo box, handlers attached to the Validating event never run, so forms cannot validate or cancel on it. Putting the typed text back after the selection is cleared also behaves oddly and probably re-triggers the control's own text logic. Both should behave like a normal combo box.

The OnValidating override closes the dropdown and then does its own empty-text check and matching. It never calls base.OnValidating, so the Validating event never reaches outside subscribers, and their Cancel is never honoured. I will call the base method right after DroppedDown is cleared, so external handlers run before our own checks. I guard it with a null check on e because this override may be called with a null argument from elsewhere in the class, and the base method would then get a null args object. That call path still needs a look.

In two places, setting SelectedIndex to -1 wipes the typed text, and the code writes it back through this.Text. The class probably overrides Text, so that write runs our own logic again, such as filtering or reopening the list, when all I want is to restore the raw string. Writing base.Text instead skips the override. The caret placement after it stays as it is. A test should check that an attached Validating handler fires and can cancel. It should also check that typing text that matches nothing leaves the text unchanged, with the caret at the end.